When I load a level's benefits with the benefits button and then pick the benefit kind again (individual or conjunto), the benefit rows lose the link to the benefits already saved. Saving then adds new benefit records next to the old ones instead of changing the existing ones. The database ends up with duplicate benefits for the same level. Editing a level's benefit should update the stored benefit. Reselecting the kind in the benefits screen and saving should leave one benefit per product, or one for the conjunto, with the new values.

Today, when RDBbeneficioIndividual is checked, the handler clears DGVbeneficios. It then adds one row per component of the current agrupacion, with BM and discount at "0" and an empty string in the Idi column. The conjunto handler does the same thing for its single row, which has no product. Guardar treats an empty Idi as "create". So if BTNbeneficios has just filled the grid with existing benefits, the Rows.Clear throws away their Idis, and saving inserts duplicates rather than updating.

The fix is to keep the Idis before clearing. I'll add a small helper that walks DGVbeneficios and maps the product code in cell 3 to the Idi in cell 4, skipping rows whose Idi is empty. Both radio handlers call it before Rows.Clear. When they rebuild the rows, each new row takes the Idi stored for its product, or an empty string if none is stored. The conjunto row looks up the empty product code, because that is how a conjunto benefit is keyed. I prefer this to not clearing the grid at all. The kinds differ in row shape (one row against one per component), so rebuilding is still right, and the Idi is the only thing that needs to carry over. BM and discount still reset to "0", which matches the current behaviour.

Edge cases. Convert.ToString on a null cell value gives an empty string, so blank cells and the new-row placeholder are skipped safely. Switching from conjunto to individual finds no Idi under any product code, so the individual rows are created fresh. Switching back the other way behaves the same. What happens to the orphaned benefit of the other kind depends on Guardar, and I should check that separately. A component that had no saved benefit still gets an empty Idi and is created.

The desktop test that creates P1 with a conjunto benefit of 5 should go on to load the benefits again. It should check conjunto again, set the BM to 7, and save. Then it asserts that BeneficiosAgrupacionesProductos for P1 holds exactly "1\t7". That shows the row was updated and not added.